The AI traffic runway checks keep their takeoff-leg, over-runway and on-runway results in private lists inside this module. Other parts of the program cannot read them. Each update also replaces the list with a new one, so a caller holding the old list sees stale data. The replacement also changes the object the update locks on, so two threads can end up locking different objects. I want these results kept in shared lists that other code can read and rely on. The lists should keep their identity between updates and always be safe to enumerate.

Right now UpdateAITrafficOnTakeoffLeg, UpdateAITrafficOverRunway and UpdateAITrafficOnRunway write their results into private module fields: _gTrafficOnTakeoff, _gTrafficOverRwy and _gTrafficGround. Each routine takes a SyncLock on one of those fields. It then assigns a fresh list to that same field, either an empty New List when the runway is Nothing or a ToList of a LINQ filter. Because the field is reassigned inside the lock, the next caller locks on a different object than the one the current holder locked. The lock therefore does not reliably serialise anything. Any code that had grabbed a reference to the old list keeps reading that old list. The fields are also Private, so nothing outside this module section can consume the results.

The same pattern shows up elsewhere in modSimGlobal. The opposite-final and final approach routines reassign gTrafficApproachingFromOp and gTrafficApproachingThisRunway. The FSUIPC and XP refresh paths keep their own private copies of ground and airborne traffic, mAIGroundTraffic, mAIAirborneTraffic, gAIGroundACFS and gAIAirborneACFS. The fix is to make each result one long-lived shared list and mutate it in place. I will name the lists gAITrafficOnTakeoff, gAITrafficOnOrOverRunway and gAITrafficOnRunway here, alongside gAITrafficOnFinal and gAITrafficOnOppositeFinal and the common gTrafficGround and gTrafficAirborne. Their declarations must live in one place, probably as ReadOnly New List instances, so they are never Nothing. I need to check that they exist before this compiles.

I prefer clearing and then filling with AddRange over keeping the assignment and adding an accessor. Clear plus AddRange keeps the object identity stable. That makes SyncLock on the list meaningful and lets readers hold a reference safely. The Nothing-runway case becomes a Clear, so the "always an empty list, never Nothing" promise in the doc comments still holds. AddRange takes the LINQ query directly. The query reads gTrafficAirborne or gTrafficGround, which are different lists from the one being filled, so evaluating it lazily during AddRange is fine. In UpdateAITrafficOnRunway, the on-or-over list gets the on-runway entries appended after its own airborne fill. That is an AddRange from one distinct list into another, not into itself.

Some edge cases need care. UpdateAITrafficOnRunway locks gAITrafficOnRunway but also clears and refills gAITrafficOnOrOverRunway. Meanwhile UpdateAITrafficOverRunway locks gAITrafficOnOrOverRunway. The approach routines have the same split: both lock gAITrafficOnFinal while one writes gAITrafficOnOppositeFinal. These lock pairings need a look, as do readers that enumerate the lists without taking the same lock. An in-place Clear during someone else's enumeration throws, where the old reassignment would not have. The Dim s and s1 Order By queries are never used, so the stored lists are not sorted by distance. I should not describe them as nearest-first.

The other modSimGlobal files need to move with this. The FSUIPC refresh path should use gTrafficGround and gTrafficAirborne instead of mAIGroundTraffic and mAIAirborneTraffic. The XP path should do the same instead of gAIGroundACFS and gAIAirborneACFS. The approach routines should write the shared final lists. Comments naming the old fields need updating. Any caller that read the old private names will fail to compile, which helps find them.

A test should pin these behaviours down. Calling each update with Nothing leaves the same list instance, now empty. Calling it with a runway fills that same instance, not a new one, with exactly the aircraft matching OnTakeoffLeg, OverRunway or OnRunway. After UpdateAITrafficOnRunway, the on-or-over list holds both the airborne over-runway aircraft and every on-runway ground aircraft. A second call replaces the contents instead of accumulating duplicates.